In Get_Sqlite_ConnectionString, the local variable holding the SQLite connection-string builder is named ConnectionString. That reads like a plain string and looks like a property or type name. It should be renamed so readers can tell it is a builder object, in line with the clearer local names used elsewhere in this helper code. Behaviour must stay the same.

Get_Sqlite_ConnectionString creates a SqliteConnectionStringBuilder and sets Password only when DatabasePassword is not string.Empty. It sets DataSource to DataBasePath joined to DataBaseName with a backslash and returns the builder. The local is called ConnectionString, which is PascalCase like a member and suggests a string rather than a builder. The SQL helpers already take a parameter named connectionStringBuilder_SQL, and locals there such as objDt and objConFromOut are getting clearer names at the same time. So I'm renaming this one to connectionStringBuilder, camelCase and describing what it holds.

The name is only local to the method, so nothing outside it changes. The method signature, the empty-password check and the path joining all stay exactly as they are. I'm deliberately not touching the hardcoded backslash or the null-password case here; this is a pure rename. A test only needs to confirm the returned builder still has the same DataSource and, when a password is given, the same Password.